The shared libraries that this UDF code builds on (licensing, logging, OPC UA server wrapper and helper utilities) have been updated, and this file no longer compiles against them. The logging level names have changed, endpoint discovery and item writes have new signatures, the known OPC server list loader now lives in a shared helper, and some type names now clash. I want this file brought in line with the new library API so the add-in builds again. The logging settings "none", "low", "medium" and "high" and the ProgID-to-GUID lookup must keep doing what users expect.

Right now the file calls the library as it used to be. It sets logging through `FilterChoices.None`, `Low`, `Medium` and `High`. When a UA connection fails it calls `DiscoverEndPoints(true, true)`. It types the result of `WriteItems` as `List<EWriteResult>`. It declares `HistoryReadDetails` without a namespace. It resolves a ProgID by calling a local `LoadKnownOPCServers(sGUIDs)` that returns `List<ServerInfo>`. All of these now break. The enum uses `Off`, `Error`, `Warning` and `Debug`. Discovery takes a single flag. Writes hand back `ItemContainer` objects. The loader is `Utilities.LoadKnownOPCServers`, with two extra arguments. `LicenseManager` and `HistoryReadDetails` have probably become ambiguous because another imported namespace now defines the same names.

I am doing the smallest fix that keeps behaviour. For `LicenseManager` I add a using alias pointing at the `Licensing` type. This resolves the name once for the whole file, so I don't have to qualify every use. `HistoryReadDetails` appears in only one spot, so I write out `Opc.Ua.HistoryReadDetails` there. The write path stays almost the same: it still reads `StatusCode` from the first entry and passes it to `StatusCode.IsGood`. That only works if `ItemContainer` exposes `StatusCode`, which I still need to check. The ProgID lookup keeps its loop and `ProgID` comparison. I switch it to `var` so it does not depend on the element type the shared helper returns. I pass `null, false` as the extra arguments, the same as the RTD and XLL files do. I still need to confirm that those values keep the old behaviour of loading only from the embedded resource string.

Edge cases need a look. The logging mapping is now none→Off, low→Error, medium→Warning, high→Debug. There is no Info level in between, so "medium" and "high" may log a different amount than before. The second discovery flag is gone, so I need to check what the single-argument version does about the behaviour the old `true` controlled. The fallback to an empty `ConfiguredEndpoint` when no endpoints come back stays as it is. The write check still indexes `[0]` and would throw on an empty result, which is the same as today.

The sibling RTD and XLL projects already carry matching changes toward the whole solution building. Tests should cover:
- each of the four logging strings mapping to the expected enum value
- a known ProgID still returning its GUID from the resource list
- a good status on a write returning 0, and a bad status returning 1
- a failed connection still retrying after discovery